The WebView2 installer's public method for reading the installed WebView2 version is misspelled "getWevView2Version". It should read getWebView2Version, so callers and maintainers can find it and the name matches everything else about WebView2. Behaviour should not change.

Right now the method that returns the installed WebView2 version string is named getWevView2Version, with "Wev" instead of "Web". It is used in three places in this file. The static constructor uses it to set InitialWebView2Version. isWebView2Installed uses it with String.IsNullOrEmpty. The main entry point uses it in the "already installed, pv=" log message. The fix is a plain rename to getWebView2Version, and the body stays exactly as it is.

The method is public static, so I can't assume these three are the only callers. I'll search the rest of the solution for getWevView2Version before renaming, since a missed reference breaks the build. I could keep the old name as a forwarding alias, but that would keep the typo alive. If the search finds no outside users, a clean rename is better. Nothing new needs testing beyond a successful build. An existing check that InitialWebView2Version and isWebView2Installed still give the same results is enough.